The shared UI components are out of step with the renamed call-state and related enums in the updated call model. The meeting waiting room still checks the old state names to decide when to show local video and which waiting message to display. That makes it inconsistent with the other call components, and it breaks wherever the old names are gone. The waiting room should behave the same as before with the new states: show local video in the lobby or once connected, and pick the matching waiting message for each state.

Today MeetingWaitingRoom gates ShowVideo on the call state being IncomingCall or Waiting, on top of a rendering local video stream. The inline comment explains this keeps an old linked call's stream from showing. GetWaitingMessage maps IncomingCall to the "waiting in lobby" string and Waiting to "waiting for participants". Idle, OutGoingCall, Live, Error and Disconnecting fall back to CallStateUtility's display string with an ellipsis. The CallState enum now uses a different vocabulary, and sibling components (CallHeader, the grid layouts, CallStateUtility) are moving to names like Connecting, Ringing, InLobby, Connected, Accepting and Disconnected. So this file has to follow.

The mapping I'm going with: IncomingCall becomes InLobby, Waiting becomes Connected, Idle becomes Connecting, OutGoingCall becomes Ringing, Live becomes Accepting, Error becomes Disconnected, and Disconnecting stays. For the video gate, InLobby and Connected are the states where the local participant is actually in this meeting, which keeps the stale-stream protection. CallStateUtility now maps Accepting to the Connecting text and Disconnected to the Disconnecting text, so those fallback messages read sensibly. I'm keeping the switch structure and the CallStateUtility fallback rather than inlining strings, so display text stays centralised.

Any state not listed still returns an empty string. Other call components and code I haven't checked probably still use old names and need a look. A test should pin InLobby to the lobby message and Connected to the waiting-for-participants message. It should also check that ShowVideo is false in every state except those two, even with a rendering stream.